The string keys for the airport compiler's user-facing messages follow no single naming convention. Some are PascalCase, some carry MSG_ or STR_ prefixes, and some are upper case. The same mix appears in other parts of the application. The key set is being brought to one upper-case, underscore-separated style, so the airport compiler's references have to move to the new names or the build breaks. The aim is consistent, predictable key names for maintainers and translators. Every message must still show the same text with the same inserted values.

The airport compiler reports every user-visible message through Language.GetNLSText or Language.Dialogue. It passes a member of Language.STRING_KEYS and usually a string array of arguments. These calls cover the compile-failure exception, the traffic-file progress message, the failed airport cache save, the missing runway, parking and airports files, and the progress text for each load. The keys they use today are all PascalCase: AirportCompilerError, LoadingTrafficFile, AirportCacheSaveError, LoadRunwaysFileMissing, LoadingParkingData and so on. Elsewhere in the application the same enum holds MSG_ and STR_ prefixed names and upper-case ones.

The enum is being renamed wholesale to upper snake case. Once the old members are gone, every reference here fails to compile. I need to map each call to its renamed key. The compile failure becomes EXCEPTION_WHILE_COMPILING_AIRPORTS. The traffic progress message becomes LOADING_FLIGHTS. The cache save failure becomes EXECEPTION_WRITING_AIRPORT_FILES, spelled exactly as the enum declares it, so the reference resolves. The three missing-file errors become NO_RUNWAY_FILE, NO_PARKING_FILE and NO_AIRPORTS_FILE. The three progress texts become LOADING_RUNWAY_DATA, LOADING_PARKING_DATA and LOADING_AIRPORT_DESCRIPTIONS. The new names don't always echo the old ones; LoadingAirportsData turning into LOADING_AIRPORT_DESCRIPTIONS is one case. So I'll match each call on what the message means, not on word similarity. I'll check the language text behind each new key to confirm it's the same message.

I could leave this file on aliases, keeping old members as duplicates of the new ones. That defeats the point, though. Two names for the same message is exactly the inconsistency being removed, and aliases would hide stale references instead of forcing them out. Renaming at the call sites keeps the enum the single, consistent source. The compiler then finds anything I miss.

Argument arrays stay exactly as they are. The compile error still passes the report header, e.Message and e.StackTrace. The cache save dialogue still passes e.ToString(), the IO report header and the two backing-store paths. The file-missing errors pass the full path, and the progress messages pass Path.GetFileName of the data file. The risk is that a renamed key now points at text with a different number or order of placeholders. That would garble the message or fail at format time. I'll check placeholder counts, especially for the two four- and three-argument calls. The headers fetched inside those arrays, ExceptionReportHeader and IOExceptionReportHeader, stay as they are. If they are also renamed elsewhere, the build will tell me.

Other files move in step. The make-runways manager and its warning class, the airport cache's "_ALL" description, the compilation reporter's start, duplicate-compile and compile-while-make-runways messages, and the aircraft configuration loader all switch to the new names. The language resource data is probably keyed by these enum names. If so, the translation files have to carry the new keys too, or lookups will fall back or fail at runtime even though the code compiles. That needs a look before I call this done.

Tests should pin down that every STRING_KEYS member resolves to non-empty text in each shipped language. Each key used here should format cleanly with the number of arguments its callers pass. A targeted check that the missing runway, parking and airports file paths raise an IOException whose message contains the supplied path would catch a mismatched key. So would a check that the progress text contains the file name.